The seeding tool for the end-to-end checks can only put data into the store through public static CoreServerData methods. Some of the data the dashboard pages read is written only by the collector, and no such method writes it. So the checks cannot set that data up. The tool should also be able to insert raw documents straight into a named collection.

Right now every standard-input line is read as `Class.Method [args]`. The program splits the name at the last dot, then resolves `RennoNor.MitaLix.CoreServerData.` plus the class part with `GetType(..., true)`. It then picks a public static, non-generic method whose parameter count matches. A name with no dot gives `dot` as -1, and `name.Substring(0, dot)` throws, so such a line does nothing useful today. That makes a dotless name a free way to mean "collection". I prefer it to a separate prefix or flag because collection names have no dot in the class-qualified form, and the argument array is already parsed as BSON. For that case I take each argument as a document with `AsBsonDocument`. I insert them into `DataBaseConfig.DataBase.GetCollection(name)` through `MongoDBOP.DBBatchInsert`, so the write goes through the store's existing helper.

The output contract stays one line per input line, and there is no meaningful result, so I print `[null]`. A non-document argument will throw from `AsBsonDocument`, and for a test fixture that is acceptable. An empty array would reach `DBBatchInsert` with an empty list, and its behaviour there still needs a look. The summary comment has to describe the new line form. A test should seed a collector-only collection this way and check that the dashboard panels show it.